When Bluetooth is switched off during a meter search, the app only writes a trace entry, and the search carries on as if nothing happened. The finder should learn right away that the search has been interrupted, because without Bluetooth the gateway cannot reach the meter.

Right now OnBTStateChanged is an expression-bodied handler on BLEDevice.StateChanged. It does one thing: it calls TraceLogDB.AddSystemTrace with BluetoothStatusChange and "bluetooth on" or "bluetooth off". The meter finder gets its connected, disconnected and movement messages from the gateway's Bt notifications. When the radio goes off, those notifications probably just stop, so the finder has no clear signal that anything changed. I want to turn the handler into a block body. It keeps the trace call, and when args.IsEnabled is false it sends an HcmfMessageInterrupt with reason BluetoothDisabled to MeterFinderMachine.

The null-conditional call matters because usually no search is running. I could synthesize a disconnected message instead, but that would look like the meter drifting out of range, not the user disabling the radio. A dedicated interruption reason is clearer. If that reason or message type isn't there yet, it has to be added, and the state machine has to handle it in every state. A test should check two things: turning Bluetooth off during a search sends exactly one interrupt with that reason, and turning it back on sends nothing and only traces.